The multi-line command window still depends on the old backend subsystem namespace. It uses its interactive GDB command type and its generic log class, while the rest of the add-in now works with the renamed command-completion and diagnostics log types. The window should build and run against the current types and behave exactly as it does today. That means echoing the typed command, showing existing and newly arriving output, and forwarding user input. This matters so the old namespace can be dropped without breaking this dialog.

Right now the window takes a commandText and an InteractiveGDBCommand and stores the command in _Command. It keeps a Log instance bound to fastLogTextBox, seeds it with the command text and any existing OutputLines, and on each timer tick appends only the lines beyond the previous snapshot's length. The send button logs the typed line and calls SendInput. The only reason it needs the Common_Backend.Subsystems using directive is those two types. The surrounding code is moving to renamed types (the console's AppendLine now takes LogType and LogDirection, for instance), so this window falls out of step.

I'm going to switch the field and constructor parameter to CommandCompletion and the log to DiagnosticsLog, then drop the now-unneeded using. The new log type exposes AddLine rather than Add, so every append goes through that, still with a default Color. I'm not adding a shim or alias for the old names. A thin adapter would keep the dead namespace alive, which defeats the point. I'm assuming CommandCompletion still offers OutputLines and SendInput with the same meaning; I should confirm that. I also need to check that DiagnosticsLog works as the DataContext for fastLogTextBox the way Log did.

Every caller that builds this window has to pass the new command type, so I'll look through those call sites. The existing caveat about the snapshot array shrinking stays as it is; I'm not touching that logic. A test should check that the initial log contains the command text followed by the prior output. It should also check that a tick adds only the new tail, and that sending echoes the line and forwards it to the command.